Some tests in ArchiveExportTests change CultureInfo.CurrentCulture, and today that setting is never undone when the test finishes. It then carries over into later tests on the same thread and makes their results depend on test order. Each test should leave the thread's culture exactly as it found it.

ArchiveExportTests already follows the xUnit per-test lifecycle. The constructor builds a fresh random temp directory in m_strDir, and Dispose deletes it. Culture gets no such handling. If a test sets CultureInfo.CurrentCulture, for example to check decimal separators in exported archives, that culture stays on the thread. Later tests in the same run then parse or format numbers differently. I can't confirm from here which tests set the culture, so that still needs a look, but the fixture should protect against it either way.

The simplest fix fits the existing pattern. I capture CultureInfo.CurrentCulture in a readonly field initializer, which runs when the test class is constructed, before the test body. In Dispose, after the directory is removed, I assign it back. This works better than try/finally in each test because it covers every test, including ones added later. It does not cover CurrentUICulture. If any test changes that, it needs the same treatment. A useful check is to run a culture-changing test and then a culture-sensitive one, and confirm that the second sees the original culture.